The nD report creator has three problems. When the full report file can't be written, the failure passes silently and Run stays disabled, so the window is stuck until it is reopened. With ten sequences, the run skips orderings: the first valid ordering of all ten is never reported first. Choosing Open report and getting a bad file leaves Run working from the report that was loaded before. I want a visible error with Run usable again, every valid ordering visited, and Run refusing to start once an opened report turns out to be invalid.

I'll start with the failed write of the full report. The catch around the full report write only cleans up. It gives no message and leaves button2 visible, button1 labelled as running and disabled, and isProcessRunning set. A locked or unwritable report_nD_full.txt therefore freezes the window. The fix is to show "The full report error: " followed by mainWnd.getError(err), but only when the run was started by hand. Then the same catch puts button2, button1's "Run" text and enabled state, and isProcessRunning back to idle. I keep the reset outside the `!automatically` test so an automatic run also recovers. I reset in the catch rather than in a finally because I don't want to disturb the normal completion path.

Next is the report-opening state. openReportToolStripMenuItem_Click throws away the result of openReport(true), so openReportStatus keeps whatever the last successful load set. A failed open then still lets Run go ahead on stale data. I'll assign the result to openReportStatus. That creates a second problem: cancelling the dialog returns false, which would now wipe out a good report. Cancel should return the current openReportStatus so an already-open report stays open. The comment above the SetCurrentDirectory call should say this too.

The ten-sequence case is the subtle one. The nested loops over mainI call chkIterator and `break` when a tuple repeats a sequence. The old comment says this only leaves the innermost mainI[9] loop. With fewer than ten sequences that loop makes a single pass, so the break just skips one tuple. With ten, the innermost loop really iterates. The first tuple, all zeros, repeats a sequence, and the break throws away every remaining mainI[9] value for that prefix. Valid tuples are lost, including the first full ordering. Changing it to increment mainI[9] and continue skips only the bad tuple. I need to check how the inner loop is written: if it is a for loop that already increments mainI[9], the extra increment would skip a tuple. The explicit increment suggests a while-style loop, but I'll confirm before settling on it. Stopping the skip some other way, for example by rewriting chkIterator, would touch every level. Fixing the skip at this one point keeps the other levels as they are.

For edge cases, a cancelled dialog must not change the status in either direction. A report that opens with a format error must set the status false, so the next Run shows its "please open" message. A user-initiated break partway through a ten-sequence run must still end with "Completed".

The existing test gets a failing write by creating a directory named report_nD_full.txt before Run. It expects the first message to start with "The full report error: \nUnauthorizedAccessException: ". It then deletes the directory and carries on, which shows Run is usable again. At the end, after the report that fails with the format error is opened from the menu, it clicks Run once more and expects "Please open the input report" as the last message.

A new test writes a synthetic ten-sequence report_nD#1.txt and answers Yes to the break prompt. It uses a timer to read the full report with shared access until the first "=> Time: " appears, then invokes button2_Click. It asserts the first block lists s0.seq through s9.seq numbered 1 to 10 in order. It also asserts the messages are exactly the break confirmation followed by "Completed".